A timeline whose animations have finished but hold their end values stays active forever. Starting a new storyboard leaves the old holding timeline clinging to the clock and keeping its held values. TimelineState also keeps reporting Running. Earlier holding timelines should release when a new storyboard begins, and a merely holding timeline should read as Stopped.

Today GraphicsTimeline goes inactive in only one place: the per-frame tick. There, once every animation is Done and not Holding, it clears m_Clock, drops m_Active and raises ActiveChanged. A timeline with holding animations never meets that condition. It stays on the clock indefinitely and keeps writing its held values. When the composition begins a new storyboard, nothing ends it. I want the composition to stop old timelines from outside, so I'm pulling that teardown into a Friend Stop method. The tick path calls the same method, so both paths share one route.

Stop guards on m_Active. A second call, or a call on a timeline that already finished by itself, does nothing and does not raise ActiveChanged twice. In the composition, BeginStoryboard needs to track its timelines and stop those that report StoppedOrHolding. TimelineState should key off StoppedOrHolding rather than IsActive. The tests should pin that a held timeline reads Stopped yet stays IsActive, and that after a second update the held one is no longer active.